On a fresh home outside Windows, saving the application's settings fails because the folder that user.config lives in does not exist yet. Settings should save on first run without the user having to create that folder by hand.

Settings exposes a single synchronized instance through Default, and it relies on the System.Configuration machinery to locate user.config under the local application data folder. On Windows that folder always exists. In a fresh home elsewhere it probably does not, so the first save has no directory to write into and fails, while reads still work and fall back to defaults.

The constructor runs before the settings first look for their file, so I add a private constructor that asks Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. That creates the folder if it is missing, and it is the earliest point I control. I prefer this to wrapping each Save call, which could be missed and would have to run again on every save. If the folder cannot be created, I catch only IOException and UnauthorizedAccessException. Reading should keep working, and only saving fails, as it did before. A test should start from a home without that folder and check that saving creates user.config.